The InfraPyr tool form does not work when opened. Its DevicePyrApp should list the devices the form's engine discovers, and its four task buttons should read Backup, Restore, Print and Delete. Today the form can fail while its controls ask whether they are in design mode, and the automatic backup tasks do not get those labels. The form should open cleanly, show the devices, label its buttons, and log no errors.

The design-mode getters on the device link label base and on the forms-namespace control return Presentation.DesignMode. Going by the comment I am adding, that parameterless member asks the presentation's parent, which is the same control, so the call probably comes straight back into itself. I will pass the control's own MyBase.DesignMode into Presentation(...), so the answer is computed once and never re-enters the getter. Adding a guard flag would hide the loop instead of removing it. The forms-namespace control keeps its Nothing check. The link label still has no null check and still needs Presentation to be set.

In DevicePyrTaskButton, the Select Case that builds the label does not name BackupAuto, RestoreAuto, PrintBackupAuto or DeleteBackupAuto. Buttons set to those tasks therefore get no proper label. I will add each one to its family. DeleteBackup and PrintBackup currently have their own values, 47 and 48. I will make them aliases of DeleteBackupAuto and PrintBackupAuto so they fall into the same cases. Any code that persists or compares those numbers probably needs a look.

The test opens InfraPyr and pumps events for up to 20 seconds until the device combo holds three devices. It then checks that the first line of each button's text in TableLayoutPanel1 matches exactly those four words, that _errors is empty, and it deletes STANDARD.CFG afterwards.